In the Data Logger window, picking a saved log file that turns out not to be a valid or readable log has no handling in the open-file path. When decoding fails, the user gets no clear message. What is wanted is a localized error box saying the LOG file could not be read, followed by the underlying reason. The logger window should stay usable afterwards.

The load handler shows openFileDialog. On OK it sets siFileName.Caption to the chosen path and calls DecodeLog on it directly. Nothing catches an exception there, so a short or garbage file is probably left to the global handler or brings the plugin down. DecodeLog is probably too broad a parser to guard every malformed case one by one. So I'm wrapping the call itself in a try/catch on System.Exception at the UI boundary. The catch shows an XtraMessageBox built from PluginCulture strings, with "Msg.ReadMeteoLogError" and the Italian default "Si é verificato un errore durante la lettura del LOG file.", plus ex.Message. The title comes from "Msg.PluginError". Keys and defaults go through PluginCulture so the English resources can supply translations; those resources still need a look.

The caption is still set before decoding, so a failed file leaves its name shown. I accept that for now. A test should open a file holding 200 'x' characters and expect a message box containing "lettura del LOG file". It should dismiss the box with OK and then close the window cleanly.